The out-of-lives dialog no longer compiles. It refers to a heart item constant and a reward-video success status by names that the shared game constants and ad status enum no longer use. It needs to build again, with refill pricing, coin checks and ad rewards working as they did before.

OutOfLivesDialog asks HPMgr for the heart's ItemConvert in two places. UpdateText shows the coin cost, and OnBtnRefillClick compares the player's coins against that cost and opens the shop when there are too few. Both use GameConst.Item_Heart. RewardCallBack checks RewardVideoStatus.Success before it resets the reward timer and sets closeDetail to 3. The project now uses GameConst.ITEM_PROP_HEART for the heart and RewardVideoStatus.Successed for the success state. The other dialogs (out-of-moves, bomb watch, slot watch) are moving to the same Successed name, and out-of-moves to the ITEM_PROP_* names, so I follow that convention here rather than adding an alias. Any leftover use of the old names elsewhere probably still needs a search.

This is only a rename. The lookup key and the branch conditions stay the same, and the "item_coin" string check is unchanged. Beyond a clean build, a test should confirm three things: the displayed cost still matches the heart conversion, too few coins still opens the shop, and only a successful ad callback sets closeDetail to 3.